A faction member who wants to stop seeing someone's chat messages has no way to block them from the faction screens. Blocking only happens through code, and the only place to undo it is the blocked users list. A player should be able to tap a sender's name on a faction chat message, open that member's profile, and block them there. The block should persist, and the message should disappear at once. Unblocking from the blocked users list and returning to the faction should show the messages again. Without this, players cannot deal with an unwanted member themselves.

The existing test for blocked messages never blocks through the interface. It publishes a fake message from "other"/"Bo" straight to the relay and calls `BlockUser` on the save data directly. It then pushes the blocked users screen by name and checks `IsUserBlocked`. That proves the filtering and the unblock list work. It does not prove a player can block anyone, and they cannot: `FactionPlayerProfileController` shows name, role, level, power and last online, but has nothing to act on. I'm adding a block handler there. It calls `BlockUser` with the profile's `UDID` and the shown name, saves through `SaveWP` so the block outlives a relaunch, and closes the popup. The scene also needs a `BlockButton` wired to it. The path to it is tapping `UserName` on a chat entry and choosing the first context option, which needs a look in the scene to confirm.

The new test should use real players, not a made-up sender, because the profile needs a real member. `ALogoChosenByOneMemberShowsToAnother` already does this dance inline. Ana founds a faction. Her PlayerPrefs are saved. A new player Bea joins on the same server. The saved prefs are written back, the static `values` cache is cleared by reflection, and the game relaunches to Ana's faction home. I'd rather not copy that, so I'm moving it into two helpers: `AnaThenBeaInOneFaction`, which returns Ana's prefs, and `BackToDevice`. The logo test then shrinks to those two calls around its own steps. Both helpers end with `GameRun.Run(30)` so that network replies and list refreshes have time to land before anyone taps.

One thing probably blocks the flow. `AllianceManager.CleanupAllianceUserData` only clears `users`, and its comment ties it to leaving the front end. After Ana's device relaunches, her member list may have nothing about Bea, so the profile opened from Bea's message may have no member data behind it. I'm making the cleanup also call `UpdateAllianceData(null)`, so opening the faction menu clears the list and asks the server for members again. Its comment should say so. I still need to check the other callers, to be sure an extra server request where the menus close is harmless.

An alternative is to keep the test's direct `BlockUser` call and only add the button. That would leave the actual chain untested: tapping a name, the context popup, the profile, the button, and the save. It would also keep the fake "other" sender, which the profile cannot describe.

Edge cases matter here. The message must vanish right after blocking, without reopening the chat, so the test asserts `DoesNotContain` after a short run. The blocked list must show the name Ana saw, "Bea", read from `BlockedName`. After unblocking through `SimplePopup_OK`, the entry must be gone. Going back through `AllianceButton` to `FactionChat` must show Bea's message again, which means the chat refetch or refilter runs on reopening. Blocking saves data, and the logo test shares the prefs-swapping helpers, so it has to keep passing unchanged.

The renamed test, `AMemberBlockedFromAChatMessagesSenderIsUnblockedInTheBlockedList`, pins down the whole path. Bea sends "hi from Bea" through `ChatInput` and `SendButton`. Ana's device shows it. Ana blocks Bea from the name's context popup and the message disappears. The blocked list names Bea, and tapping that entry removes it. Reopening the faction chat shows the message again.